When the HR history report is given a ready-made table instead of loading its own data, it comes out with no detail lines. The passed table is ignored, and rows that arrive unmodified are never formatted for display. The report should show every history record from the passed table, formatted the same way as loaded data, so callers can hand it data they have already fetched.

Today `SetDataTable` loads data only when no table is given. When `LoaiSP` is supplied, nothing reaches `objDataSet`, so the "Hrhistory" lookup finds nothing and the report stays empty. There is a second gap. The formatting loop rewrites only rows whose `RowState` is not `Unchanged`, and rows from a filled or accepted table are usually in exactly that state, so they would be skipped even if the table were present. The comment above that check even warns that this depends on the data library.

My fix is an else branch that adds a copy of `LoaiSP` to `objDataSet`, named "Hrhistory". I use a copy because a `DataTable` cannot belong to two data sets, and because it keeps the caller's table from being rewritten. I also change the loop to process every row that is not `Deleted`, since reading a deleted row's values throws. The doc comment needs updating to match.

I still need to check whether `objDataSet` can already hold a "Hrhistory" table when this runs, because adding a second table with that name would throw. A test should pass a table whose rows have had changes accepted and confirm that the display columns are filled. It should also confirm the caller's table is unchanged and that an empty table yields no detail lines.